The managed binding for the Java class com/geocomply/internal/getCustomFields sits in the Com.Drarebex.Internal namespace. Its Java package and its Register attributes all say com.geocomply. Other bindings already use Com.Geocomply names, for example the invoker strings in the ILogger interface. That leaves the managed surface inconsistent and the types hard to find. The wanted outcome is that GetCustomFields, and the types it returns, live under Com.Geocomply.Internal, matching the Java package.

Right now GetCustomFields is declared in Com.Drarebex.Internal. Its static BuildConfig(string?, string?) method returns global::Com.Drarebex.Internal.GetCustomFields?. It passes the same fully qualified name to Java.Lang.Object.GetObject to wrap the local reference it gets back. The Register attribute and the __id string already name com/geocomply/internal/getCustomFields. So the Java side is fine and only the managed namespace disagrees. Some handler strings elsewhere, such as ILogger's "Com.Geocomply.Interfaces.ILoggerInvoker", already expect Com.Geocomply names. A namespace that doesn't match those strings probably fails at runtime.

I'm changing the namespace declaration and every fully qualified global::Com.Drarebex reference in this file to Com.Geocomply. I'm not aliasing the old namespace or adding forwarding types. A full rename keeps the managed names in line with the JNI names and with the invoker strings. I'm leaving the JNI signatures, the __id text, and the local-reference handling alone. The try/finally still deletes native_p0 and native_p1, and GetObject still takes over the returned reference with TransferLocalRef.

The same rename has to happen across the project: OnBind, OnCreate, OnDestroy, IStopMyIpService, the Workmanager namespaces, and ILogger. Some files use com/drarebex JNI paths rather than com/geocomply ones, as IStopMyIpService did. Those need a look so the Java names stay correct and aren't just swapped blindly. After the rename, no Com.Drarebex reference should remain anywhere. A test should call BuildConfig and check that the returned object's type is Com.Geocomply.Internal.GetCustomFields. Another test should resolve each Register handler type string through reflection, so a leftover namespace mismatch gets caught.